The default age-at-first-diagnosis range (0 to 120) is hard-coded in several filter forms: the EQ and KB filter resets in this file and both Kaplan-Meier filter panels elsewhere. If someone changes the default in one place, the forms quietly drift apart. Every form should take its default age range from a single shared definition so the bounds stay the same everywhere.

When the filters reset, this file sets spinEditAlterVon_atEQ and spinEditAlterBis_atEQ to the literals 0 and 120. The KB block does the same with spinEditVon_AlterBei_atKB and spinEditBis_AlterBei_atKB. The KMF1 and KMF2 panels repeat the same literals, and a comment there says 0 to 120 is meant to include every patient. Four copies of one business rule is the real problem. I will make the literals refer to shared constants in ConstantsForLayout, named AlterBeiErstdiagnose_Default_Von and _Default_Bis. The layout constants class already exists for this kind of value, so it is a better home than a local field in each form. The spin editors' MinValue/MaxValue still need a check to confirm they allow the full range. Otherwise a future change to the constants could be clamped.

Behaviour should not change as long as the constants keep 0 and 120, and EditValue should keep the same numeric type. If the constants are declared as a type other than int, boxing into EditValue could change what downstream code reads back. Related cleanups in other files use the same pattern. One replaces the KM event literal 1 with ConstantsKM.Ereignis, and another replaces the 30.4368 month factor with ConstantsKM.oneMonthInDays. A test should reset each filter form and assert that the age spin editors hold the shared default values, and that filtering with those defaults still includes all patients.